The helper in the SoltaVo library still carries the old Dornemex naming: its class, interface, logger type and the "DornemexClient" name prefix no longer match the library or the code that registers it, which now refers to the Mgi naming. The helper should be exposed and registered under the Mgi naming, and it should keep requesting every accepted event type except the placeholder member, so consumers like MellaTor work unchanged.

Today the class is DornemexHelper implementing IDornemexHelper, its logger is ILoggerAdapter<DornemexHelper>, and NamePrefix is "DornemexClient". The MellaTor startup now registers IMgiHelper with MgiHelper and calls AddMgi, so this file has to follow. The fix is a rename of the class, its interface, the constructor and logger generic argument, and a change of NamePrefix to "MgiClient". That prefix is probably used to name the HTTP client, so any registration keyed on the old prefix string still needs a look to ensure it is built from the constant, not a literal. I also drop the ObjectOperations and TaskScheduler usings, which this file probably no longer needs; the build will tell me if that is wrong.

AcceptedEventsString filters out AcceptedEventTypes.Null; the enum's placeholder member is now Undefined, so the filter must compare against that instead, otherwise it will not compile, or the placeholder would be sent to the server as a requested event. The interface IMgiHelper and its models must be renamed in the same pass. A test should pin that AcceptedEventsString contains every enum member except Undefined, joined by commas, and that the container resolves IMgiHelper to MgiHelper.